Stopping the communication thread today offers only two choices: a graceful stop that drains the queue, or a forced stop that cancels right away. Both leave any undelivered messages in the in-memory queue and in the pending-messages table, so they come back on the next start. Callers need a way to shut down that also discards every pending message, in both a graceful and a forced variant. That way a restart begins with an empty queue instead of replaying stale traffic.

The shutdown enum has `None`, `Graceful` and `Forced`. The stop method cancels `_cancelCommunicationToken` only for `Forced`. Inside the loop, the thread throws the `ThreadShutDownCode` exception when the mode is `Forced`, or when it is `Graceful` and `_queue.Count` is zero. On exit, the cleanup sets `Status` to `Stopped`, resets `_shutDownType` to `None`, and calls `RemoveSychronousMessages` if the queue is not empty. Nothing ever empties `_queue` or the `tbpendingmessages` table, so undelivered messages outlive the stop.

I'll add two enum values, `SoftDestroyQueue` and `ForcedDestroyQueue`, rather than a separate boolean argument. That keeps the one `ShutdownType` parameter and the stored `_shutDownType` as the single source of truth. Each new value has to behave like its base mode wherever the base mode is checked. The token cancel must also fire for `ForcedDestroyQueue`, and the loop-exit condition must treat `SoftDestroyQueue` like `Graceful` and `ForcedDestroyQueue` like `Forced`. Any other place that compares against `Graceful` or `Forced` probably needs the same treatment, so I'll search the project for one.

In the cleanup, I have to capture whether the queue should be destroyed before `_shutDownType` is reset to `None`, or the information is lost. The synchronous-message removal stays as it is and runs first, so waiting callers still get their error. After that, I'll clear `_queue` and run `delete from tbpendingmessages` under `lock (_queue)`, so an enqueue can't slip in between the two steps. A test should check three things. A soft-destroy shutdown still delivers the queue before clearing it. A forced-destroy shutdown leaves both the queue and the table empty. Plain `Graceful` and `Forced` leave the persisted messages untouched.